Code in many places checks tile kind against names that don't agree: TileType.Tile, Standard, Normal, FLOOR, Floor, TileShap.Flat, TileTypes.Beam. Unify them on one walkable-level tile kind so the checks compile and mean the same thing everywhere. Start with the character's guided-jump logic.

In the guided-jump part of CharController, the code starts a jump only when the tile the character is leaving is a plain walkable tile or a bridge. The first wall-cast hit gets the same test. Both tests compare against TileType.Tile. Elsewhere the same idea appears under other names: Standard in the drop-object code, Normal in EnemyController and LevelManager, FLOOR in Prop, TileShap.Flat in PropManager, TileTypes.Beam in the firestarter mutator. These can't all be members of one enum. The walkable-level tile kind needs a single name, and TileType.Level is the one to converge on.

So in this file I replace TileType.Tile with TileType.Level in both checks. The Bridge half stays as it is. The surrounding logic does not change: the 0.41 distance threshold, the nextJump timer, the Away state, the 0.8 distance factor, and the half-unit height rule for a reachable tile. The other call sites need the same rename. I should also look at how the TileType enum itself is declared.

A test should check two things. Leaving a Level or Bridge tile still allows a guided jump. Any other tile type does not.